In one GhostShip long-room layout, a room whose random seed gives a remainder of 5 modulo 12 loads no invisible-wall colliders. Players can then walk through walls or off the map. Every seed in this group should get a collider set, and remainder 5 should use Long01.

In this layout branch, the collider choice depends on lxRoom.iRandSeed % 12. The existing comment says remainder 4 is the only value below 5 that reaches this group, so it loads Long01.col. It also says remainder 5 matches no branch. The first test is < 5 and the next is == 6, so remainder 5 falls through every check, and lxInvisibleWallsL stays empty for that room. The fix is to move the first bound up to < 6, so that both 4 and 5 load Long01. I prefer this to adding a separate == 5 branch, because the comment already treats Long01 as the fallback for the low remainders.

The later branches, starting with == 6 and Long03, are untouched. I should check that no other remainder in this group is also left without a branch. A test should fix seeds with remainder 4 and 5 to load Long01.col, and remainder 6 to still load Long03.col. I will update the comment to match the new bound.